The file-loading validation names the result of the railroad check FileExists. That is misleading, because the check confirms the input holds valid railroad data, not just that a file is present. The loader class also carries dead declarations, a static fordat array and an unused URCSNode local. Please tidy this so the code says what it means. The thrown messages and the order of the checks must not change.

The loader calls FileRailroads() and stores the result in a bool called FileExists. Three more flags come next: YearData, Indicies and Dictionary. All four are checked together before Define_Worktable_Accounts and FileIDString run. Otherwise the code throws the first failing message in order, railroad first. That first message already says "Input File Does not Contain Valid Railroad Data". So FileExists describes the wrong thing, and a reader could take it for a file-system check. I'll rename it RailroadData to match its sibling flags and its error text. The rename touches only the declaration, the combined condition and the first throw, so the behaviour and the message order stay as they are.

While I'm here I'll drop two dead declarations: the static fordat array of 11 doubles and the local int URCSNode next to RRnode. Before removing them I still need to search the whole class and project for any use, since a static field could be reached from elsewhere. The same tidy-up fits the worktable table builders, where TableE1Part1, E1Part2, E1Part3, E2Part1 and so on all reuse a local called MyTableE1Sect1. In most of them that name is simply wrong, so I'll call it LineElement. No behaviour changes. A test should feed input files with each section missing in turn, check that the same exception text still appears in the same order, and check that the generated XML is unchanged.